The game lineup code has several related bugs. Asking for the starting lineup of a game with no lineup rows crashes instead of returning a blank lineup. The starting lineup also puts a batter's name in fielding slot 0, where it does not belong. The lineup report drops the first player of a batting slot that has no inning-1 row. Copying an inning, removing an inning, or copying forward can act on the wrong inning or duplicate rows, and saving twice can store new rows twice. Each operation should affect only the inning asked for, and each row should be stored once.

GetStartingLineup filters to inning-1 rows, sorts by bat order, then reads rItems(rItems.Count - 1).BatOrder into lastBatOrder. With no qualifying rows that index is -1 and it throws. The value is never used afterward, so I will drop the line instead of guarding it. Then an empty list simply leaves BattingOrder unfilled, and BattingOrder(0) stays Nothing. In the same loop every matched batter is written into FieldingPositions(0), so that slot ends up holding the last batter's name. That assignment is wrong, and I will remove it.

In the report-building loop, lastID is set to -1 to "force the first player", but the loop still starts at j = 1. That means rItems(0) is never compared, and the first player is lost. This happens when a slot has no inning-1 row and its first player enters later. I will start the loop at 0 when lastID is -1 and keep 1 otherwise. That way the existing case, where item 0 is already accounted for, does not change.

The inning operations depend on FindByInning, which probably compares against mCurrentInning. CopyInning saves mCurrentInning but never sets it to inn. RemoveInning deletes the requested inning in the database, but then calls RemoveAll with whatever mCurrentInning was left at. I will set mCurrentInning to the inning asked for in both places. I still need to check that CopyInning restores saveCurrInning afterwards as intended. CopyInningForward finds the latest inning i that has rows, then copies for j from i to inn. The first pass copies inning i onto itself and duplicates its rows, so the loop should start at i + 1. In Update, the insert branch runs the INSERT but leaves .Exists false, so a second Update inserts the same rows again. Setting .Exists = True after ExecuteNonQuery fixes that. An alternative would be reloading from the database, but that is heavier and would drop unsaved state.

Tests should cover these points. A game with no lineup rows should yield a starting lineup whose BattingOrder(0) is Nothing. FieldingPositions(0) should be Nothing for a normal game. The report entry for slot 10 should show the EH who enters in inning 2. The last test should copy inning 2, call Update twice, copy forward to 3, and check 9 rows in each of innings 1–3. Then it should copy and remove inning 4 and check that 0 rows remain.